The paintball skirmish test checks that a hit on Bob shows his name, adds to the score and hides the ball. It does not check the visible result, which is the paint splash at the spot where Bob was struck. The test scene should give the spawner its splash and trace prefabs, and the test should prove that the splash lands near Bob. The flipchart background-picker test also needs to follow the renamed picture button template.

Right now the hit test moves Bob's character six units in front of me by writing straight to the transform from GetOtherLocalCharacter. After the shot it asserts the other name, the score going up by one, and the "ball" renderer being turned off. Where the splash appears is never checked. The scene builder only sets _bulletPrefab on the paintball spawner, so nothing named "splash" exists for the test to find. I'll add _splashPrefab and _tracePrefab as plain Transform assets named "splash" and "trace". The fire button item also needs _useUserAction set, so a press in gamer mode fires the shot.

In the test I'll store Bob's transform in a local variable so I can read its position after the hit. Then I'll assert that the splash found with Start.Program.Find("splash") is within 2 units of him. A tolerance fits better than exact equality because the splash probably spawns at the contact point, not at the character's origin. A 2-unit radius still rules out a splash left at the world origin or at my own position, since Bob stands 6 units away. I'm not adding a check on the trace. The flipchart picker template in the scene builder is being renamed from buttonBackground to buttonPicture, so the click path in that test has to use "buttonPicture(Clone)#2". Otherwise the test breaks on a name mismatch instead of on anything it is meant to test.